The order-pricing data access class no longer compiles against the NHibernate version in use, because its transaction enlisting call has the wrong argument type. Callers also cannot depend on it through an interface, as they can with other DAOs. Both should work.

Right now OrdersCostsDAO builds an ADO command for a stored procedure. When the session has an active transaction, it hands that command to session.Transaction.Enlist so the command runs inside the transaction. The command variable is probably typed as IDbCommand. The Enlist overload now takes System.Data.Common.DbCommand, so the call no longer matches. I will cast cmd to DbCommand at the call and keep the active-transaction guard as it is. The orders-treat DAO needs the same cast. Changing the variable's declared type would be a wider edit. The cast throws if a provider ever returns a command that is not a DbCommand, which is probably never the case in practice.

I also want OrdersCostsDAO to implement the generic DAO interface for OrdersCosts in DataDeal.DoctorOrderPrice. That lets callers depend on the abstraction, the same way the new orders-treat DAOs do. I still need to check that the class's existing members satisfy every interface member. A test should confirm that the stored procedure commits or rolls back together with the session transaction.